Parsing firmware version strings with the Melbenex backwards-compatible semantics reads awkwardly today. The parse helpers can only be called as static methods with the string passed in. Callers want to call them fluently on a string, for example `version.ParseBackwardsCompatible()`. The goal is version handling that reads more naturally next to the new firmware-release creation from semantic versions.

Right now `TryParseBackwardsCompatible(string, out SemanticVersion)` and `ParseBackwardsCompatible(string)` are plain static methods. `ParseBackwardsCompatible` calls the Try variant and throws FormatException when parsing fails. Per its comment, exceptions from StripPrerelease pass through unchanged. The simplest way to let callers write `someString.ParseBackwardsCompatible()` is to add `this` to the first parameter of both methods. That makes them extension methods on string. Nothing in the bodies changes, and existing static calls, including the internal call from the Parse method to the Try method, keep compiling.

This only works if the containing class is a static, non-nested, non-generic class. I need to confirm that. Because these extensions are public and target `string`, they will appear in IntelliSense for every string wherever the namespace is imported. I accept that for this namespace.

Tests should call both methods with extension syntax. One case should cover the "master" mapping. Another should check that a failed parse still throws FormatException.